The camera calibration code and its tests choose the calibration mode with bare integers: 0, 1 and 2 for CameraCalibType. A reader cannot tell which mode a test exercises, or which branch of init() it reaches, without going back to the calibration class and its comments. The modes should be referred to by meaningful names everywhere: radial distortion, image-to-world, and eye-hand map image. Then the tests say what they check, and a future renumbering or reordering of the modes cannot quietly send a test down the wrong path.

Right now CameraCalibType is an int. In init(), values 0 and 1 both build the rectification map from the first plate pose, and only when CamParamOutter holds at least three poses. Value 2 works from the first reconstructed eye-to-hand pose, when ObjInCamPose is non-empty. The comment there talks about "types 0 and 1" and "type 2". The tests set those same literals. The rectification test uses 1 and calls init(). The undistort step uses 0. The eye-hand step uses 2 and supplies EyeHandMap. The serialization round-trip test sets 2 and then asserts that the value read back equals 2. None of these numbers explains itself.

The calibration class already has a nested CameraCalibTypeEnum with RadialDistortion, ImageToWorld and EyeHandMapImage, so the names exist. I could change the property to the enum type itself. That would touch the persisted form, though. The round-trip test checks the int that comes back, and existing saved projects probably store a plain number, so changing the property type means checking serialization first. Keeping the property an int and casting the enum at each use point gives the readability without changing the stored format. I'm taking that route, in init() and in the tests.

In init() the conditions become comparisons against (int)CameraCalibTypeEnum members, and the comment is reworded to use the mode names. Behaviour should not change, provided RadialDistortion, ImageToWorld and EyeHandMapImage map to 0, 1 and 2 in that order. I still need to confirm the enum's numeric values before relying on that. Any other code that branches on or assigns CameraCalibType with literals, such as CalibrationImage or UI bindings, probably deserves the same treatment and needs a look.

In the tests, every assignment and the round-trip assertion switch to the cast enum member. The other assertions stay as they are. The rectification test still expects the mapped image to match the map size and the centre gray value to stay within ±2. The radial-distortion path still expects a 640×480 image with the same gray value at (100, 200). The eye-hand path still expects the map's size. The round-trip test should compare against the same cast member, so it still checks that the int survives saving and loading. That way, if the enum values ever shift, the tests keep following the named mode instead of a stale number.